When an endpoint is pending finish, incoming data for it is queued. Data that arrives after the pending state clears, but before the queue is flushed, is delivered straight away and can overtake earlier queued chunks. Per-endpoint data must always reach the reader in arrival order.

Today HandleData calls isPendingFinish(ep) outside the lock on queuedData. If it is true, it takes the lock and appends a copy of the data to that endpoint's list. If it is false, it calls onRead directly. Two problems follow. The check and the enqueue are not atomic, so the state can change between them. Worse, once the pending state clears, any entry still sitting in queuedData for that endpoint is ignored. New data goes straight to onRead ahead of older buffered data, which is probably only drained later by whatever consumes hasPendingData.

I move the check inside the lock and also queue when queuedData already holds the endpoint. That way, while a backlog exists, new data joins the end of it. This only keeps order if the drain path removes the endpoint's entry under the same lock, after or while delivering it, so that still needs a look. onRead stays outside the lock so reader callbacks do not run while holding queuedData. A test should mark an endpoint pending, send chunks, clear the pending state, and send more before the flush. It should then assert that all chunks arrive in the original order.